If a project uses SPARKS PRN input and the male PRN file cannot be read, the project should still load and work from the female life table alone. Today it fails because several places assume a male table exists. The main window's report is one of them: it reads the male table's filter text unconditionally. A partial PRN import should degrade gracefully, not crash.

In the report text for the Sparks move source, the code writes a "Male LifeTable filter" heading. It does this whenever MaleActualLT.FilterInfo.text is non-null and non-empty. Nothing checks first that a male life table was built at all. When the male PRN cannot be read, only the female table exists, so touching MaleActualLT here probably throws or reads stale data while the main window is being built. The fix is to test IsMaleLifeTable before the filter-text check, with the check short-circuiting first. That is the same flag the demography code is starting to use for the breeding-age checks and for choosing which raw table gives the last event age. I prefer it over null-checking MaleActualLT, because the flag states the intent and matches the rest of the fix. The female branch is left as is.

A test should give a male PRN with a non-numeric qx and a valid female PRN. It should initialize the project and construct frmMain, answering the warning and message dialogs along the way. It should then assert that IsFemaleLifeTable is true, that IsMaleLifeTable is false, and that the female table's Qx[1] is 0.25.